The implode particle effect starts its particles in the wrong place. Instead of beginning scaled outward around the effect's centre, each particle begins at its scaled offset from the centre, measured from the origin. They fly in from near the screen corner rather than collapsing inward onto the target shape.

In the update for the imploding particle, X and Y are lerped from a start point toward DX/DY. The fraction is the elapsed time over implodeSeconds, capped at minDisplacementLerp. The start point is (DX − centerX) * startScale, which is only a scaled offset, and the comment even describes that. With DX 110, centerX 100 and startScale 3, the particle starts at 30, on the wrong side of the centre and far from it. The intent is clearly to start at the point scaled outward around the centre.

The fix is to add centerX and centerY back into the start point. The same example then gives 130 moving toward 110. I'll also correct the comment so its worked example matches. Both axes need the same fix. When startScale is 1, the start equals DX, so there is no motion, which is fine. A test should check that at elapsed zero a particle sits at centre + offset * startScale, and that it approaches DX as the fraction grows.